Some local variable names in the Swiss Post shipping plugin are cryptic or misleading, such as `psm` for the loaded shipping plugin in the settings controller and `get`/`get1` in a component's route-value parsing. Rename them to descriptive names so the code is easier to read, with no change in behavior.

In the settings controller, the method that fills the client model loads the plugin by `PluginLog.SystemName` through `_shippingPluginManager.LoadPluginBySystemNameAsync`. It then passes the result to `IsPluginActive` to set `client.Enabled`, but the result sits in a variable called `psm`, which says nothing unless you already know the abbreviation. I'll call it `shippingMethod`, because it is the loaded shipping plugin. The only other reference is the following `IsPluginActive` call, so I update that one too. `client.Enabled`, and the `ErrorPickupPointsPluginDisabled` flag computed from it, keep the same logic.

The component that reads an int from `RouteData.Values` has the same problem. It uses `get` for the pattern-matched int and `get1` for the `TryParse` output. I'm renaming those to `number` and `value` alongside the controller change. This is a pure rename, so no test needs new assertions. The project building and the existing settings-page behavior staying the same is enough.